In the music list, clicking any track while another is playing stops the audio, but the playing track keeps its spinning button and play icon. The visuals of the clicked track get reset instead. Stopping playback should return the track that was actually playing to its idle look.

In MusicBtnClicked, when _playFlag is set, the code calls AudioManager.StopMusicInUI() and then fades normalIcon back in, fades playIcon out, kills the tween on musicBtn's transform and zeroes its rotation. All of that targets `item`, the track just clicked. If that is a different track from the one playing, the playing button keeps rotating with its play icon showing. The clicked item's visuals are reset even though they were never changed. The class already tracks the current track in _playMusicItem, so I point that reset at _playMusicItem instead of item. Clicking the same track still works, because then the two refer to the same object.

The else branch probably assigns _playMusicItem when playback starts, but I need to check that. If _playMusicItem can be null while _playFlag is true, this reset would throw. A test should play track A, click track B, and check that A's rotation is zero and its normal icon is faded back in.